The webcam video background does not fill the screen correctly. A 1280x720 feed on a 1280x800 screen should cover the full height, with 1/18 of the width cropped on each side. Turned to portrait, it should cover the full width instead. At present the fit comes out wrong, leaving bars or over-cropping, with both orthographic and perspective cameras. The video should cover the whole screen in either orientation, cropping evenly and never leaving gaps, whichever camera type is in use.

The sizing code treats the video mesh as if its half extent were 1 in both screen directions. In the orthographic branch, fitting the width sets orthographicSize to H/W, and fitting the height sets it to 1.0. In the perspective branch, localScale is multiplied by half of the visible width or height in local units. The mesh's half width is 1 along X, but along Z its half extent is its Z scale, which carries the video's aspect. In landscape, Z runs up the screen. In portrait the mesh is turned, so Z runs across it. So whenever the fitted direction is the Z axis, the code uses 1 where it should use localScale.z. That is height-fit in landscape and width-fit in portrait, and the result is a mis-sized video.

I'll use mScreenWidth > mScreenHeight to decide which mesh axis lies along the fitted screen direction, and bring in localScale.z only for that case. For orthographic, width-fit becomes H/W times Z scale in portrait, and height-fit becomes Z scale in landscape. For perspective, I'll divide the multiplier by Z scale in the same two cases. I read localScale.z before the *= applies, so the divisor is the pre-scale value. That is what I want, because the ratio is what matters. ShouldFitWidth stays as it is, since it already chooses the direction; only the extent used for that direction changes. I still need to check that the Z scale is set before this runs.

The test should build a camera with this component and run a 1280x720 feed. It should project the mesh's corner vertices into the viewport. In landscape at 1280x800 the corners should land at (-1/18, 0) and (19/18, 1). In portrait at 800x1280 they should land at (0, -1/18) and (1, 19/18). It should check both orthographic and perspective cameras.